Cache exceptions carry the error prefix `EPrefix.Caching`, and that name no longer matches the renamed prefix values. Log exceptions also wrongly report the Admin prefix. Errors should be tagged with the prefix of the module that raised them, so reported error codes point at the right area.

Every constructor of CCacheException sets `this.Prefix = EPrefix.Caching`. That includes the default, message, inner-exception and serialization constructors. The prefix enum has been reworked so the cache module's value is `Cache`, so this class has to follow. Otherwise it no longer builds, or it points at a value that is being dropped. I'll switch all four constructors to `EPrefix.Cache` and leave the base-constructor calls as they are. The serialization constructor matters too: a deserialized exception should get the same prefix as a freshly created one.

The same enum rework touches other exception classes. The log ones (LogException, NoPreviousLoginFoundException, DataAccessException) move from Admin to Log. DoTransitionException qualifies BAD_REQUEST through BaseApplicationException. I still need to search the solution for any remaining `EPrefix.Caching` references. A test should build a CCacheException through each constructor, including the round trip through serialization, and assert that Prefix equals `EPrefix.Cache`.